The symbols database connection string is hard-coded in SymbolSender, and the dump-share login is hard-coded nearby. Both should come from the application's configuration. That way each deployment can point at its own server and credentials without a rebuild, and no secrets live in source.

Right now SymbolSender builds databaseConnectionStr as a static string literal. It holds the server, user id, password, database name, zero-datetime conversion and a 900-second connection timeout. Changing any of that means editing code and shipping a new build. The credentials also sit in source control. I want the value to come from the connection strings section of the app config, under the entry "SymbolsDatabase". I'm using the ConnectionStrings section rather than an appSettings key because that is where connection strings normally live in .NET config. It also keeps options like the timeout and zero-datetime conversion together in one string. That means every app config that uses this library needs that entry carrying those same options. I'll also need a reference to System.Configuration.

The same goes for the impersonation code that copies to the share. There the domain, user and password move to appSettings keys: DumpServerDomain, DumpServerUser and DumpServerPassword. One edge case matters. The field is static, so a missing "SymbolsDatabase" entry will probably fail with a null reference when the type initializes, not at first use. A test should check that a config holding the entry produces the expected string, and that a missing entry fails early.